In the basic data choice dialog for a bill column, confirming "清空" (clear) reports success and closes the dialog with OK. The caller, however, still receives the old basic type and names, so the column keeps its previous setting. After a clear, the caller should get and save the cleared setting.

DoClearClick clones PageParams and sets BasicType to -1 and BasicFullName and ReturnTypeName to empty strings in the clone. It sends that clone to the server. In the success message callback it sets isSaveData and calls Form.DoOk. PageParams itself is never touched, so whatever reads PageParams after the dialog closes with OK probably still sees the old values and writes them back. I want to keep the clone so that a failed or abandoned clear leaves PageParams unchanged. I'll assign param to PageParams only inside the success callback, just before DoOk, and correct the comment to say so. Mutating PageParams directly would be simpler, but it would dirty the params before the save succeeds.

A test should drive the clear button with a stubbed server and close both message boxes. It should then assert that DialogResult is true, that PageParams has BasicType -1, and that ReturnTypeName is "".